The ESP and FSUIPC test classes each open a bridge channel the same way. They set the current simulator, connect to the bridge port, and assert that the first command is acknowledged. This setup should live in one shared place so the tests don't drift apart. The submenu-deletion check should also inspect the simulator's menu state directly instead of expecting an exception.

Today `ConnectedChannel` in EspTests and `OpenChannel` in FsuipcTests repeat the same three steps. Each assigns `FlightSimulator.Current`, builds a `Channel` on `NetworkBridgeServer.Port`, and asserts "ack" for the opening command ("espconnect§P3dV61$1" or "fsuipcopen§P3D$1"). I'll move this into a shared function on `Channel` that takes the simulator and the opening command. Each test class keeps its small wrapper, so the call sites stay unchanged. A new base class would be the other route, but the tests already share `Channel` and the wrappers differ only in the command and in where the simulator comes from. `Channel` needs an import of the Simulator namespace. Nothing else about the channel changes.

In the submenu test, after `espdeletesubmenuitem§weather$refresh`, the current check expects `SelectMenuItem("Refresh now")` to throw `ArgumentException`. That couples the test to how `SelectMenuItem` signals failure. Asserting that "Refresh now" is absent from `simulator.MenuItems.Values` checks the actual state. The existing `Assert.Empty(simulator.MenuItems)` after `espdeletemenuitem` stays as it is.